When a playlist date column holds a day-first date such as 03/04/2024 and the user's culture is day-first, loading reads it as March 4 and not 3 April, because invariant parsing runs first. Dates written in the playlist's own saved format must still load exactly as written. Any other date should follow the user's culture, so day and month are not silently swapped.

The current code tries DateTime.TryParse with _invariantFormat first and falls back to culture only if that fails. Invariant parsing is month-first and lenient. So an ambiguous string like 03/04/2024 always succeeds under invariant, and the culture branch never runs for it. Strings the playlist wrote itself are in c_dateTimeFormat, so I can recognise them exactly instead of loosely. My plan is to try TryParseExact with c_dateTimeFormat and _invariantFormat first. After that comes culture-aware TryParse, and last comes invariant TryParse as a fallback for odd inputs the culture rejects.

I considered putting culture first. That would misread saved-format values on machines whose culture disagrees with it, so the exact match stays first. The comment needs updating to describe the new order. Tests should check three things: a saved-format value round-trips under a day-first culture; 03/04/2024 under a day-first culture gives April 3; and a string only invariant can parse still loads.